When the daily ball collector fills up to its cap of five while the shop tab is away, collecting afterwards starts the next countdown partway through an interval. Collecting from a full collector should always start a complete fresh interval, shown as 06:00.

In DailyBallCollect, once num reaches 5 the code clamps it, shows "x5" and "00:00", and stops the CountDown coroutine. It leaves `time` holding whatever part of an interval had passed when the cap was reached. The fifth ball can arrive while the tab is away, with some time already past it. The leftover `time` then probably carries into the countdown that collecting restarts, so the player waits less than a full interval. Zeroing `time` in the cap branch fits what the cap means: nothing accrues past five, so no partial interval should survive. That seems cleaner than correcting the value in the collect handler, because this branch is the one place that decides the cap.

The test should set lastcollecttime so the count shows x4 just short of the fifth ball. It then leaves the tab, waits past the point where the fifth ball arrives, and collects. It checks that five more balls are added and that the next-time label reads 06:00, or 05:5x to allow for elapsed ticks.